The typed hashtable used across the OData provider has insert and lookup methods with opaque names: insertion is `tk` and lookup is `E`. Every call site, including the parent-id map built from settings, the Japanese message table in `ODataResources`, and the key-value maps in the request-building code, reads as noise. Anyone maintaining these paths has to look up what those letters mean. The wanted outcome is that storing and fetching entries in these tables reads plainly as a put and a get, with no change to which keys are stored or what lookups return.

Right now `TypedHashtable<string, string>` is used in several places. The settings loop stores each parent-id entry under `StringHelpers.Substring(key, 9)` with the value from `settings.nU(key)`. The `ODataResources` constructor fills `translations` with English-to-Japanese message pairs. `v(language, message)` looks up a translation only when `language.Equals(MessageLanguage.asi)`, and it keeps the original text when the result is empty according to `AL.fM`. Every write goes through `tk` and every read through `E`. Neither name tells a reader whether the call inserts, overwrites or fetches.

Nothing about the behaviour is wrong. The problem is readability. The hashtable's methods carry meaningless names, and each caller inherits them. The fix is to give the table's insert and lookup operations the names `Put` and `Get` and move every caller over. I will keep the semantics exactly as they are, whatever `tk` and `E` do today. I still need to check whether `tk` overwrites an existing key or throws, and whether `E` returns null or something else for a missing key. The translation lookup depends on a missing entry yielding something `AL.fM` treats as empty. If `Get` were wired to a method that throws on a miss, every untranslated message would break. So `Get` must be the same operation as `E`, not a lookalike.

The call sites suggest another route: swap `TypedHashtable` for the framework `Dictionary` and use its indexer. I am not doing that here. The indexer throws on a missing key, which would force every lookup site, like `v`, into `TryGetValue` rewrites. The class may also have other members that callers rely on, and I would have to review those first. Renaming the existing methods keeps every call site a one-token change and leaves the lookup contract alone.

The edge cases are the ones the current code already handles. Duplicate keys in the translation table should behave as they do now. In the parameter-building code, which also moves to `Put`, a column name could be inserted twice from the key loop and again from the extra-info loop. Whatever overwrite rule `tk` has must carry over to `Put`. The parent-id substring at index 9 and the empty-value guards around `values` are not touched.

What else has to change: `TypedHashtable` itself, renaming or adding the methods. There are call sites in other files as well, such as the `values` map filled from `parameters.nX` and `QueryHelpers.Tv` in the request-building code. A project-wide search for `.tk(` and `.E(` on `TypedHashtable` instances is needed. Some other type may have unrelated members with the same short names, so I have to confirm the receiver type at each hit rather than blindly replacing text. If the old names stay as aliases for a while, nothing breaks. If they are removed, the compiler will flag any caller I miss.

A test should pin down the observable contract. First, `v` with `MessageLanguage.asi` and a known English message returns the Japanese string. Second, `v` with a message that has no entry returns the input unchanged. Third, `v` with another language returns the input unchanged. For the table itself, a `Put` followed by a `Get` returns the stored value. A `Get` on an absent key returns the same value `E` returned before. A second `Put` on the same key behaves as `tk` did.